Re-initialising the same multi-column combo causes three problems. A table that the fill tracker says needs refilling (for example, because its select command changed) is not refilled. Instead it goes on to code that seems to skip any table that already has rows. Each repeat call also attaches another set of Resize, DropDown, LoadingRow and Enter handlers, so that work runs again and again. A combo that only has the display-text column, and no filter column, fails when its filter is reloaded. Repeated setup should refill stale data, keep one handler per event, and work for display-text-only combos.

In the fill path, `m_tablesFillInfo.PotrebujeFill(strTable, da.SelectCommand.CommandText)` decides whether a table is stale, but the code only acts on the false case by returning true. When it returns true, execution falls through to the code below. Going by its comment, that code does not reload a lookup table that already has rows, so a table flagged as stale is probably left unchanged. The right fix is to act on the flag there: return `FillSimple(strTable)` when a fill is needed, and true otherwise. I should check that `FillSimple` is the correct fill for this branch and that its return value means the same thing as this method's return value.

In the combo setup, the handlers are attached with `+=` on every call and never detached. Calling it again for the same combo therefore stacks duplicate `combo_Resize`, `combo_DropDown`, `MultiColumnCombo_LoadingRow` and `MultiColumnCombo_Enter` handlers. I could track which combos are already wired, but removing each handler just before adding it is simpler. It needs no extra state, and removing a handler that was never attached does nothing. C# matches delegates by target and method, so detaching a new delegate instance works.

The filter branch runs when `useFilter` is set or when the table has a `DisplayTextStlpec` column. In both cases it calls `ComboReloadFilter`, which indexes `RootTable.Columns["combofilter"]`. For a combo that has only the display-text column, that column is probably absent, and building the filter condition fails. `ComboReloadFilter` should still clear filters and call Refetch, then return early if the column is missing. Tests should cover three things: setting up a combo twice fires each event once; a display-text-only combo loads without error and shows all rows; and a table whose command text changes is refilled even though it already has rows.